When an assertion fails inside a dialog during a UI test (the new maintenance tests work inside detail dialogs), the failure is raised from a timer inside the dialog's modal loop. The dialog stays open, so the test hangs or reports the wrong error. The failure should close the dialog and fail the test at the click that opened it.

OnModal starts a 50 ms timer. The timer scans Application.OpenForms for a form that is both Modal and matches `fits`, then runs `act` on it. Click calls PerformClick and then Application.DoEvents. Any exception thrown by `act`, such as an xunit assertion, leaves the Tick handler inside the dialog's modal loop and never reaches the test's own call chain. The dialog is also never closed. I can't pass the exception back through PerformClick directly. So I'll catch it in the tick, keep it in a static `modalFailure`, and close the form. That ends the modal loop and lets PerformClick return. Click then takes the stored exception, clears it, and throws it wrapped as "in a modal window".

This also works when dialogs are nested, which is what InDetail does. An inner failure is rethrown by the inner Click inside the outer `act`. The outer catch then records it and closes the outer dialog. I'm also dropping the `f.Modal` test so the predicate alone decides which window to act on. That means callers' predicates must be narrow enough not to match an ordinary open form, such as the browser. A test should check that a failing assertion inside a dialog surfaces from Click and leaves no window open.